In daily auto-connect mode, the next run time is taken as the stored set time plus one day. It never moves forward to the next occurrence after the current time. The result-checking loop also misses the first result and reads one past the end. Runs should happen daily at the set time of day, and every failed result should show red.

In the daily branch, nextExecTime is set to autoConnectTime.AddDays(1). autoConnectTime is a full date, so this yields a fixed date one day later, not tomorrow's run. Once that date has passed, nextExecTime probably stays in the past and the schedule keeps firing or drifts. I will build the time from today's date plus autoConnectTime.TimeOfDay. If that is at or before Now, I add a day. This stays tied to the time of day, and the result is still written through ClassRegistry.setConnectTimeValue. In the other file, a run that ends early at _ErrHandler also needs to reschedule through setRASInterval, or Timer1 restarts it at once.

The red-text loop runs from 1 To rtnCount. The interval branch indexes rtnInfo(i) from zero, so I will loop 0 To rtnCount - 1. Tests should cover a set time just before now, which rolls to tomorrow, and one just after now, which stays today. They should also check that a failing first entry turns lblState red.